Editing a sales order can fail partway, for example when no item list is passed. The call returns null, but the order may already have lost its existing lines. A failed edit should leave the order and its lines exactly as they were.

OrderService.SaveOrUpdate returns null when an edit fails. I need to check how it handles the old detail rows. It probably removes them and saves before it walks the new item list. A null list would then throw after the removals are stored, and the catch would return null on an order with no lines. The product save and edit had the same pattern: several SaveChanges calls, and a failure in between left partial work behind. I plan to wrap the whole edit in one database transaction and commit only at the end. Checking for a null list up front would cover only this one case. A transaction covers any later failure.

The test should first make a successful edit that sets the quantity to 25. It then edits again with a null item list, expects null, and checks that the single line still has an OrderedQuantity of 25. An unknown order ID should still return null.